The configuration editor has four problems. After saving, it can still report unsaved changes, because it compares against a copy that may not match what is actually written to disk. The "Drawing barcodes" progress window never appears before the drawing finishes. Long one-dimensional barcodes are shrunk to fit the page, so their bars are too thin to scan from the screen. The AppLync initial zoom picker cannot show a zoom outside its fixed percentages. The saved-state check should be reliable, the progress should be visible, 1D codes should stay scannable, and custom zooms should be shown.

Today `LoadNamedConfiguration` reads the configuration's JSON file into the static `Config.currentlySavedConfig`. `SaveCurrentConfig` later overwrites that field with a round-trip of `WorkingConfig()`. `CheckIfConfigIsSaved` then compares the serialized working config against that cached object. After a save, the cache holds what the editor thinks it saved, not what `SaveNamedConfiguration` actually wrote. If that method normalizes or adds anything, the two differ, and the user is asked about changes they have already saved. A static field shared by the whole app is also a fragile place for one editor's baseline.

Rather than trying to make the cached copy mirror the writer, I'll drop it. `CheckIfConfigIsSaved` will deserialize `Config.namedConfigDir + _workingConfigName + ".json"` at the moment it is asked, and compare serialized forms. This means the baseline is whatever is on disk. I also remove the assignments in load and save. `currentlySavedConfig` may still be referenced elsewhere, which needs a look before it can be deleted. One risk: `File.ReadAllText` throws if the file is missing. That would happen for a renamed or new config, unless the existing early `return true` already covers it, so I need to confirm what that guard checks. Reading a small file on each check is cheap.

`ReloadBarcodes` shows the progress window and then draws every barcode synchronously on the UI thread before closing it. The dispatcher never gets a chance to render the window, so it flashes or never appears. The fix is to queue the drawing with `Dispatcher.BeginInvoke` at `DispatcherPriority.Background`, which runs below render priority. The window paints first, then the existing try/catch/finally runs inside the callback, and `progress.Close()` stays in the finally block. The config is computed before queuing, so the barcodes reflect the state at call time. Two reloads in quick succession would queue two draws. Each one clears `stack_Barcodes` first, so the last one wins and nothing duplicates.

In `AddBarcodes`, every image gets `Stretch.Uniform` with `MaxWidth` 388. A wide CODE_128 is scaled down to fit, and the bars become too thin for a scanner pointed at the monitor. QR codes are fine scaled, so I'll keep that path for `BarcodeFormat.QR_CODE`. One-dimensional codes will use `Stretch.None`, left-aligned, wrapped in a `ScrollViewer` with auto horizontal scrolling and vertical scrolling disabled. The bottom margin moves to the viewer. I could widen the page instead, but the width of the codes depends on content, so sideways scrolling is the honest option.

For zoom, `_zoomValues` lists fixed percentages only. A stored AL5 value that isn't one of them has nothing to select in `InitialZoomSelector`. I'll add "Custom" to the list and call `editor.SetSelected(current)` with the raw integer, so the selector can pick the matching entry or fall back to Custom. How `SetSelected` and `Config.ConvertZoomToContent` treat values off the list is worth checking, so the two stay consistent.

Tests should pin down four things. Saving and then calling `CheckIfConfigIsSaved` returns true. Editing a field makes it return false. The progress window is visible while drawing and closed afterwards, even when drawing throws. A long 1D code renders at native width inside a scroll viewer. An AL5 value such as one outside the list opens the selector on Custom.